SpeedLimitType handles the undefined sentinel (-999) badly in both directions. On decode, an extension value is stored as the raw number and only mapped to undefined later. On encode, the sentinel is written as though it were a real extension value, producing bytes no peer can interpret. Decoding should report undefined directly for extension values, and encoding the sentinel should fail.

Right now, when the extension bit is set, the decoder assigns the small non-negative whole number to both val_ and decVal. It relies on ValueOf to turn any number outside 0..12 into __UNDEFINED. On the encode side, the default branch of the switch treats every non-root mValue, __UNDEFINED (-999) included, as an extension. It sets ext_ and writes mValue as a small non-negative whole number. A negative value has no valid encoding there, so the output is bogus.

For decode, I'll keep reading the number into val_ so the bitstream stays aligned, and set decVal to __UNDEFINED explicitly rather than depending on ValueOf. For encode, the default branch should throw Asn1InvalidEnumException when mValue equals __UNDEFINED, and otherwise keep the current extension path. The explanatory comments in both places need updating to match. Tests should pin three things: an extension value decodes to __UNDEFINED, a genuine extension value still encodes with the bit set, and encoding __UNDEFINED raises the exception.